In the bubble scene, when two boxes are locked together and one of them falls into a hole, the survivor does not behave like an ordinary single box on later pushes. It should be pushed on alone, with the fallen partner left in the hole, and stepping away should leave it in place.

In the scene, the player pushes a vertical pair of 'a' boxes right. The lower box lands on the 'x' overlay cell and falls, and the upper box carries on. On the next push the game probably still treats the upper box as locked to its partner. It tries to move, or check room for, a box that is no longer on the board, so the push fails or goes wrong. The likely cause is that the lock between the two boxes is never cleared or ignored once one of them falls. That needs a look in the box-grouping and push code. I would rather drop the fallen box from its group when it falls than special-case holes in every push check, since that keeps later moves on the ordinary single-box path.

The test pins down two states. After the second push the top box reaches the far column and the hole shows as 'x' again. Then moving left leaves the box where it is, and the player steps back alone. That last check guards against the survivor being dragged along or moved in some other wrong way.